The MonoBehaviour that wraps the ShareSDK and handles all social sharing has an unclear name, WelneNia, that says nothing about its purpose. Give the class a descriptive name that reflects its sharing role, and update every caller so the invite-friends and upload screens and the ShareSDK bootstrap keep working exactly as before.

Right now every share handler in InviteFriendsGroup (OnWeChat, OnWeChatFriends, OnQQ, OnQQSpace, OnSina, OnEmail) calls WelneNia.Instance.ShareFriends with the localized "wwwappdownload" string. UpLoadGroup calls WelneNia.Instance.Share, and the host setup adds a WelneNia component to the "ShareSDK" node next to cn.sharesdk.unity3d.ShareSDK. The name is unclear and hides what the class does, which makes the sharing code hard to find and read. I'm renaming the class to ShareManager and keeping its static Instance singleton and its members as they are, so this is purely a rename with no change in behavior.

The class file moves to match the new name, since Unity needs a MonoBehaviour's file name to match its class. In the host setup I also rename the local welneNia to shareSdk. I'm leaving the handlers identical, even though they all share the same text, because merging them is a separate job. Scenes or prefabs that reference the old script probably still need a look, since moving the file can affect its meta GUID. To verify, check that the project compiles and that each share button still brings up the share flow.